In the records form, picking a rider in the rider combo box fills the country box with the rider item's whole second value. That value now holds several fields, not just the country code. The country box should show only the rider's country.

Right now cbJug_SelectedIndexChanged exits when nothing is selected. Otherwise it copies cbJug.SelectedItem.indice2 straight into txt_Pais.Text. That worked while indice2 held only the country code. Now the rider item's second value is a composite string of the form "Pais"="ESP"##"PaisCOI"="...", so the text box ends up showing the raw key/value blob. The fix is to pull out only the "Pais" field before assigning it. The codebase probably already has GetCampoResultado for parsing this ##-separated key/value format. I'll use that instead of splitting the string by hand here, so the format rules stay in one place.

Edge cases: if indice2 has no "Pais" key, or is empty, the result depends on what GetCampoResultado returns, so its behaviour still needs a look. It would also be worth checking whether the code that fills cbJug's items, and any other reader of indice2, needs the same treatment. A test should select a rider whose value carries both "Pais" and "PaisCOI" and check that txt_Pais holds only the "Pais" value, for example ESP.